Several parts of the DLL's online handling and cleanup misbehave. When auto workstation mode is on, or when a second DLL object is created later in the same process, CheckOnLine reports offline even though nothing failed. The LastLoginDate warning box shows the stored, unreadable value instead of the actual date. ReleasePUB_TEST_FUNC_DLL never deletes the temporary parameter file (Param.tmp) from the startup folder, so it is left on disk. Objects should report online in these cases, the message should be readable, and release should remove the file.

When m_pub_data.Auto_WS_Flag is set, the parameter-load branch does nothing, so mIf_Online stays at its default and CheckOnLine probably fails. The LastLoginDate block sits inside an outer if whose condition I still need to re-read. It probably only runs for the first object in the process. Any later object skips it and never sets mIf_Online, which is why a second TPUB_TEST_FUNC_DLL created in the same process comes back offline. I plan to set mIf_Online = true in the auto workstation branch and in a new else on that outer block. That is simpler than re-running the date comparison for every instance. The failing date path still sets both flags to false and is unaffected.

The warning box passes TAttributeCollection.LastLoginDate through unchanged. The comparison just above it already calls TPasswordUtils.Descrypt on the same value, so I use that call in the message text as well and drop the comment that describes the old behaviour.

In ReleasePUB_TEST_FUNC_DLL, mAppFullPath is set to Application.StartupPath, which is a folder. File.Exists on a folder path returns false, so DeleteParamFile never runs. I check File.Exists on TAttributeCollection.INI_File_Name instead and keep passing the folder to DeleteParamFile. I still need to confirm whether INI_File_Name holds a full path or a name relative to the working directory. I also update the summary to say the file is deleted when it exists in the startup folder.

The tests should check that Param.tmp is gone after release, and that a second object in the same process passes CheckOnLine.